When setting a MITEZA device to Demo Mode, there are two exit paths that leave module communication enabled. One is when the user declines the confirmation prompt. The other is when an outer condition in the download flow fails. In that second case the user also gets no feedback at all. Communication should be shut down on both exits, and the failed download should be reported to the user.

The demo-mode routine asks "Set to Demo Mode?" and returns right away if the answer isn't Yes. Communication with the module was probably enabled earlier in the routine. On that early return nothing turns it off, so the link stays open after the user has backed out. Further down, the download section is nested. The inner else already shows " Download failed.", but the outer if has no else branch. When that outer condition fails, control simply falls through: communication is not disabled and there is no message.

My fix is to call ModuleCommunication.Disable() before the early return. I'll also add an else to the outer if that disables communication and shows the same " Download failed." box with the Hand icon, so the wording matches the existing failure path. Still to check: whether the successful path and the inner-failure path already disable communication, and whether anything after the block does. A test should decline the prompt and force the outer condition to fail, then assert that communication is disabled in both cases and that the failure message appears in the second.